Across several gameplay scripts (the basement secret-door scanner, the lab dye machine, the recycle cutter blade, dug treasure, the water shooter and others), null and destroyed checks on component and object references are written with explicit `(bool)` casts. The casts add noise and make ordinary existence checks look like unusual conversions. The same kinds of check are written in different ways from place to place. I want these checks written in the plain idiomatic form so the conditions read cleanly and consistently. Runtime behaviour, including how destroyed objects are treated, must stay exactly the same.

In `JellyManBasementSecretDoorInteract`, `ScanningEnumerator`, `OnDriverChanged`, `ClientFailure` and `ClientSuccess` guard on `playerCharacter`, `actionEnterExitInteract`, `automaticSingle`, `currentDriver` and `animator` through `(bool)` casts. These are component or object references. The cast probably calls the engine object's implicit bool conversion, which is false for null and for a destroyed object. Writing the reference bare in a condition calls that same conversion. So dropping the cast is purely cosmetic: the scan still locks and unlocks the seat the same way, `OpenDoor` still runs only on success with a live door, and the RPC handlers still play "Failed" or "Success" only when the sender is the host and the animator exists.

I am doing this as a sweep rather than one file. The same pattern appears in the cutter blade, the lab machine, `TreasureDug` and `PuzzleWaterShooter`, and probably in more places. Every site needs the same small edit, including negated forms like `!(bool)playerController`, which become `!playerController`. One cutter-blade case casts `info.sender.IsHost`, which is probably already a bool, so that cast was redundant too. I am deliberately leaving alone the checks written as `networkObject != null` and the `(object)base.networkObject != null` form. Those are different kinds of check, possibly a plain reference test, and turning them into the bool form could change how a destroyed object is treated. That would go beyond a cosmetic change.

The risk is that a variable I strip is not actually an engine object. A plain reference type with no bool conversion would simply fail to compile. A type with its own bool operator could mean something different. Before removing each cast I still need to check that every such variable is an engine object, or, for `IsHost`, already a bool. Behaviour tests should pin down that a destroyed (not merely null) animator or door reference still skips its branch. They should also confirm that driver-change and host-only RPC gating behave as before.